The SOAP envelope for the EVENT_INFO_VIEW_MOBILE request is built with every fixed XML fragment wrapped in a pointless Convert.ToString call. This makes the request-building code noisy and harder to read and maintain. The envelope should be assembled from plain string literals, and the XML sent to the service must stay exactly the same.

Right now the code builds the envelope by concatenating tags like "<soapenv:Header/>", "<soapenv:Body>", "<tem:EVENT_INFO_VIEW_MOBILE>" and "<tem:DATA>", and each one is passed through Convert.ToString. Calling Convert.ToString on a string that is already a string just returns it unchanged, so the calls do nothing except hide the envelope's structure and add a small amount of work. The dynamic parts, the namespace from commonCls.GetNamespace() and the encrypted payload from commonCls.EncryptString(req), are already plain strings and need no conversion either.

I'll drop the wrappers and keep the literals in the same order, so the output XML is byte-for-byte identical. I'm leaving the empty "" for DEVICE_ID in place, because changing what is sent is outside this cleanup. Other pages probably build envelopes the same way and could get the same treatment later, but I'm only touching this one here. To check it, a test or a debug comparison should confirm that the string `str` still holds the full envelope with the encrypted DATA inside tem:DATA and an empty tem:DEVICE_ID element.